Mono's WCF leaves an ambient transaction on threads that open or close service channels. Test helper queries that run on those threads enlist in it, so they misbehave. The old workaround in the test host clears that transaction by hand. Test database access should be unaffected by any leftover ambient transaction, with no per-call cleanup.

The test helper `Sql` in `TestEnvironment` builds its connection string by hand from the data source, user, password and catalog. `SqlConnection` enlists in `Transaction.Current` by default. The `HostedService` wrapper in the tests currently sets `Transaction.Current` to Nothing after `OnStart` and `OnStop`, because Mono's `ServiceHost` leaves one behind. That only covers those two calls. The new station contract tests create channels through a `ChannelFactory` and then call `Sql` on the same thread, and the leftover transaction probably comes back there.

Clearing the ambient transaction at every point that touches WCF is fragile. I'd rather the connections never enlist. The service itself uses no ambient transactions, so its connection string builder gets `Enlist = False` too. The test helper gets the same setting by adding `Enlist=False` to its string, and the manual clearing in `HostedService` can go. Tests should show that inserts and selects after starting the service and opening a channel actually persist and can be read back.